The device assistant has three problems when the user moves to the next page. A page's changed values only reach the device if that page is flagged as needing an upload; otherwise the user's input is lost. Pages accept values they cannot take and let the user move on anyway. The assistant also always goes to the first linked page, even when that page's description says it should be hidden in the current situation. Moving forward should check the page's input first and write every changed value. It should then go to the first linked page that is meant to be visible, so the user only sees relevant steps.

Today `OnPageLeaving` calls `dm.WriteChangedDeviceParameter(false)` only when the current model is an `IWizardPageViewModel` whose `IsUploadRequired` is true. A page without that flag leaves forward with its edits unwritten. The page inputs only change the device data while the assistant runs, so anything not written at that point is lost. Nothing checks the input before leaving. Picking the next page takes the first entry of `NextWizardPages` that resolves to an existing page other than the current one, and ignores whether the description hides it.

I want to drop the `IsUploadRequired` condition and write on every forward step. `WriteChangedDeviceParameter` only writes what changed, so pages without edits should cost little. I still need to check that it reports success when there is nothing to write, or every such page would stay put. Before `OnPageLeaving` runs on the background task, the page view model gets a chance to refuse its values through `ValidatePage`. A refusal returns at once, so no writing happens and the page stays. This check runs on the calling thread, where the view model lives, and not inside `Task.Run`. I have to make sure every `IWizardPageViewModel` implements `ValidatePage` sensibly. `IsUploadRequired` may end up unused, so its other uses need a look.

For visibility, I don't want a second helper. `RunPageAction` already resolves a page property through `DeviceDataModel.ResolveAttributeValue` with the block's method argument and converts the result to a boolean. That works equally for a method name like `PrePageAction` or `PostPageAction` and for a variable reference in `Visible`. I rename it to `IsPagePropertyTrue` and use it in the next-page filter. A page with no `Visible` property then counts as visible, because the helper returns true when the property is missing. The filter is evaluated after the write, so `Visible` sees the values just committed. If every linked page is hidden, the existing `next == null` branch handles it.

Tests should pin several things down. A page whose model does not ask for an upload still writes its changed values going forward. A failing `ValidatePage` keeps the page and writes nothing. A linked page whose `Visible` resolves false is skipped in favour of the next visible one. A page without `Visible` is still reached. The mock device data gains adjustment values with a minimum physical value above the maximum, which probably serves to exercise validation against refused input.